The model classes build their browse and navigation commands (ALL, RowFirst, RowLast, RowPrevious, RowNext) by wrapping the search text in single quotes themselves. Now that the search value is meant to arrive at the stored procedures either as a real NULL or as a ready-made string literal, these builders produce the wrong argument: an empty search does not reach the procedure as NULL, and a value that is already quoted gets quoted twice. Every model, including the REPEAT copies kept in sync with their live counterparts, should pass the search argument through unchanged so that paging and record navigation behave the same everywhere.

Right now each command builder in this file concatenates something like `", '" + Utils.valNull(search) + "' , "` into the EXEC statement for SysDataSP, after the @JSON placeholder and the UserEntryID and SessionID session values. The quotes are supplied by the caller, so whatever valNull returns always ends up inside a string literal. If valNull gives back the word NULL for an empty search, the procedure receives the four-character string 'NULL' instead of a null parameter. If valNull gives back an already quoted literal, the statement gets a doubled quote and probably fails to parse.

The direction across the project is to let valNull own the SQL form of the value. Probably it now returns either bare NULL or a properly delimited literal, but I still need to look at its current body and confirm that before relying on it. Given that contract, the only correct thing for the callers to do is drop their own quotes and splice the result in as is. The other model files are being brought to the same pattern: the one with 'FIRST'/'LAST' mode strings, the dbo.-prefixed one with quoted session values, and the one using System.Globalization.CultureInfo in full. This file has to match, or its navigation will be the odd one out.

Switching these builders to parameterized commands is an option the surrounding code hints at, since @JSON is already a parameter. But every caller takes a plain string from these static methods, and changing that shape touches every model and its executor. Keeping the string form and fixing only the quoting is the smaller, consistent step. Everything else in each statement stays exactly as it is: the session values, the mode numbers 0, 2, 3 and 4, and the pageNo, pageSize and id formatted with CultureInfo.InvariantCulture. The stray space before the comma that follows the search value also stays, and T-SQL tolerates it.

These five methods sit inside `#if REPEAT` blocks, and the comment says they are built in SalesTaxPayment.2.cs. They probably are not compiled in a normal build. I still want them edited so that anyone enabling REPEAT gets the same behaviour, and I need to check that the copy in SalesTaxPayment.2.cs receives the same treatment. The edge cases are an empty or default search, which should yield NULL; an ordinary word; and text containing an apostrophe. Whether valNull doubles embedded quotes decides whether a name like O'Brien works, and that needs a look in valNull rather than here.

A test should call ALL and each Row* method with an empty search and assert that the argument slot reads NULL unquoted. It should then call them with a normal search term and assert that the term appears as exactly one quoted literal, with no doubled delimiters. It should also check that the page numbers, row ids and mode values are unchanged. Running the same assertions against the other models that changed would guard against one of them drifting back to caller-side quoting.